Push logging and device-status writing share one SQLite database controller. When a push is logged on one thread while device status is written on another, inserts can fail or get lost. Both streams need to record every row, because the push log is what shows whether an alarm reached anyone. Separately, opening the SQL CE database with a wrong password or a damaged file currently throws instead of reporting failure, so callers cannot react. It should return false. Push messages containing characters such as &, = or # must also reach the relay intact.

In the SQLite controller, every method assigns its command to a shared `sqlite_cmd` field, then sets CommandText and parameters and executes it. If `InsertPushLog` runs on one thread while `InsertDeviceStatus` runs on another, one thread can replace the field between the other thread's assignment and its execute. Parameters then end up on the wrong command, or a statement runs twice while the other never runs, and the catch turns that into a false return. The fix is to make `sqlite_cmd` a local `SQLiteCommand` in each method. Locking around every call would also work, but it would serialise all writes to fix what is really just a shared-variable mistake. Each command needs its own state anyway. I have to go through every method that assigns the field, including ActionLog2, both delete-by-id methods, the clear-all methods and PushLog.

For the SQL CE controller, `OpenDB` calls `_Connection.Open()` with nothing around it, so a bad password or a corrupt file throws out of the method. I'll wrap the three branches in a try and return false from the catch. I'll also extend the summary comment so it says that an unopenable file returns false, not only a missing one. The connection object is assigned before `Open` runs, so after a failed open that controller still holds a connection. The test therefore tries the bad password on a fresh controller from `SqlCeFactory` and opens the real one separately with "pw". The bad password I use contains an apostrophe, "it's", so the test also covers how the connection string handles such characters.

For push delivery, I'll extend the sandbox test. After checking the pushed flags 0 and 1, it starts the PushRelay assembly's entry point on a background thread, pointing `PUSH_RELAY_LOG` at a file next to the database. It then sends "Door & hall = open #2" and expects one line containing the path `/push/Android.php`, the full message and `key1`. If SendPush puts the text into a request without encoding it, the & and = would split the fields and the # would cut the message short. How SendPush builds its request still needs checking. I'll rename the test to say the relay gets the whole message.

The concurrency test runs 200 push-log inserts on a second thread while the main thread does 200 device-status inserts. It asserts that no call returned false and that exactly 200 PushLog rows with description 'm' exist. A run that loses or duplicates PushLog rows fails on that count.